The order entry screen has several bugs. Tapping another order line saves the pending edit onto the tapped line rather than the one that was being edited. The scan button crashes when no line is open. Removing every parcel row and leaving the order leaves the old parcel rows stored, and one exit path can duplicate them. Sending to Galbemex checks for lines before unsaved edits are flushed, so it can wrongly refuse an order. After a failure it leaves the progress dialog open, and it re-enables the button even when the order was already created, which risks a second submission.

When a line in the list is tapped, the handler assigns `Globals.Instance.CurrentOrder_OOrderEntry = currentOrderLine` and only then calls `SaveOrderLineinSQLiteAfterChanged()`. Whatever the user typed into the edit layout for the previous line is therefore written onto the line just tapped, and the comment even describes that ordering. The fix is to swap the order. I save first, while the global still points at the line that was open, and then assign the tapped line. On the very first tap nothing is open yet, so the save runs only when the current entry is non-null. The scan button has the same null risk: it dereferences `CurrentOrder_OOrderEntry.ArtNr` unconditionally. When no line is selected it should simply return.

Parcel rows are saved on two exit paths: `closeDialogBox` and the confirm-dialog path further down. In `closeDialogBox` the call to `DeleteAllKolliRowsSqlite(loadedOrderId)` sits inside the `Count > 0` check. If the user deletes every parcel, nothing is cleared and the old rows come back on reload. The other path never deletes at all before `SaveKolliInSqlite`, so it probably appends duplicates each time the order is left. I want both paths to behave the same. Whenever `KolliRowsPreview` is non-null, I clear the stored rows, and then write the rows that have an article number only if some exist. A null preview still means the parcel view was never loaded, so stored rows stay untouched in that case.

In `SaveOrderToGalbemex` the flush of changed lines happens inside the `hasRows` branch, after the order has already been read by id and after the `QuantityOrdered > 0` check. That is too late. The check runs against in-memory lines only, and the order object `o` comes from the database before the latest edits reach it. I move the `IsDataChanged` flush ahead of `Get_Loaded_Order_FromDatabase` and `Get_Loaded_Order`, so both reads see current data. I also let `hasRows` be true when either the in-memory lines or `o.OrderLines` (null-checked) have a positive quantity. The in-memory collection may not always reflect what is stored, and the stored order is what actually gets sent.

Error handling in the same method has two gaps. The catch only shows a toast, so a progress dialog started before the exception stays on screen. I dismiss it on the UI thread before the toast. The final line then sets `orderSaveToGalbemexBtn.Enabled = true` unconditionally. If `CreateNewOrderGalbemex` has already returned a valid number and something later throws, the user can press the button again and create a second order in Galbemex. I track an `orderCreated` flag, set when `response.Nr != -1`, and re-enable after the catch only when it is false. The normal path still re-enables inside the try as before, so a successful send leaves the button usable as it does today. Only the exception-after-creation case keeps it disabled.

I considered adding a null check inside `SaveOrderLineinSQLiteAfterChanged` instead of at the call site. I don't know all its other callers, though, so I keep the guard local to the tap handler. I also prefer one delete at the top of each exit path over trying to diff stored parcel rows against the preview.

Tests should pin down the following. An edit followed by a tap on another line is stored on the first line, and the first tap with nothing open does not throw. Scanning with no open line does nothing. Emptying all parcels and leaving by either path leaves no stored parcel rows, and leaving twice does not duplicate them. An order whose only positive quantity is an unsaved edit is sent. An exception after a successful create leaves the button disabled and the dialog dismissed.